The private helper named `ClearRedoHistory` in the audio clip editor clears the whole transaction stack, not only redo entries, so its name misleads anyone reading the edit and dispose paths. Give it a name that matches what it does, with no change in behavior.

Right now `ClearRedoHistory` just calls `_transStack.Clear()`. That wipes every entry on the transaction stack, not only the redo side. It is called in two places: in the edit path, after the old provider `ap` is disposed and before `OnNewEdit()`, and in the dispose path after `SourceProvider` is disposed. In both places all history is meant to go, because the stack may hold references to providers that no longer exist. The word "Redo" suggests undo history survives, which is wrong and could lead someone to depend on undo after one of these edits.

I'll rename it to `ClearHistory` and leave the body unchanged. Splitting the behavior into separate undo and redo clearing would change semantics and isn't what's needed here. The method is private, so only this file's call sites change. Other files that change alongside probably need a check for matching names or comments. No new test is needed, since behavior is identical. Undo stays unavailable after these paths, since the stack is still cleared.